Changing restore file paths can crash when the logical name matches no data or log file: the disk details are then written to a log file entry one past the end of the list. Separately, a drive given with a colon or backslash (for example "C:\") becomes a malformed path before its drive number is looked up. Both should behave correctly.

In SetDBNewFilePath, when no data or log file matches strLogicalName, the search leaves lg equal to pDb.cLogFiles, as the summary comment already admits. The final else branch still assigns nDisk and wszDBDisk to pDb.pLogFile[lg], which indexes past the end. I want the no-match case to skip the file record update while still resolving the disk and adding it to lstDisk, since callers may rely on that list. Guarding the else with lg < pDb.cLogFiles is the smallest change that does this. Returning false instead would change the documented contract, which reserves false for a path that is not on a known disk. I also need to update the summary comment to match. A test should pass an unknown logical name and check that there is no exception, that the disk is in the list, and that no file record changes.

In the drive-number helper, any wszDisk of three characters or fewer gets ":\\" appended, so "C:" or "C:\" turns into a path like "C::\". Taking only the first character and appending ":\\" turns "C", "C:" and "C:\" all into "C:\". An empty string would throw on Substring, so the callers still need a look. Tests should cover all three inputs.